The StudentMapper class has numbered comments above its members ("0. Constructor", "1. Delete a student", "3. Search...", "2. Insert..."), and the numbers no longer match the order the methods appear in. Drop the numbering so the comments don't mislead readers about order or grouping.

Right now the comments over the constructor and the CRUD methods in StudentMapper carry ordinal prefixes. Search by ID is labelled 3 and sits before Insert, which is labelled 2. There is also a method between deleteStudent and getStudentByID that returns allStudentsArrayList. Its comment probably needs checking for a number too. The numbering looks like it came from an earlier ordering and was never kept up to date. Renumbering would fix it today but break again the next time a method is added or moved. Stripping the numbers and keeping the plain descriptions is the version that stays correct.

This is a comment-only edit. deleteStudent, getStudentByID, insertStudent, updateStudent, the constructor's call to _da.GetConnection(), and the stored-procedure calls all stay as they are. No behaviour changes, so there's nothing new for a test to pin down. The existing build and any tests just need to keep passing.